Importing a briefcase backup gets two things wrong for users. First, a user's address history loses entries that point at distribution lists. A user who last addressed a list that the import itself creates gets no matching entry on the server. Second, when "must change password" is overridden on the user overrides page, the setting lands on the web password, not the phone password that the page is about. Imported users should keep their recent-list history, pointing at the newly created list. The override should change only the phone password, and the web password should stay as it was in the backup.

Address history is resolved by GetCxnObjectIdForMruTarget. It switches on the target's object type. The DistributionList case runs exactly the same two queries as the User case: it looks in vw_subscriber_list and Subscribers. A list's object id is never in the subscriber tables, so a list target can't be resolved and the history entry is lost. The fix is for that case to look up the new id in PublicDistributionLists and the server alias in vw_DistributionList. The old comment saying both types share the same queries goes away, since it describes exactly the mistake.

The password overrides reach the credentials through ApplyUserPwOverrideSettings. The caller passes CredentialType.Web, and the method's own summary talks about the web password policy. But the options on the user overrides page are the phone password's. I could change the argument at that call site. I would rather put the rule inside the method: it returns early unless the credential type is TUI. That way no caller, now or later, can apply the page's options to the web credential. With the guard in place, the existing Web call simply does nothing, and the web credential keeps whatever came from the backup. Whether the phone credential is passed through this method elsewhere still needs a look, because the override has to reach it. The comments at the call site and on the method need to say it is the phone password.

For the end-to-end ImportRun fixture, I add an mru row before the wizard runs: user-4, Maria Lopez, addressed dl-3, the Support Team list, with target type 2. Then I walk to the import page as a briefcase restore, choosing all items on every page. On FormUserOverrides I tick chkOverrideMustChangePW and chkMustChangePW.

The test should check that vw_namesearchweight for the new user names the ObjectId of the list created with alias supportteam. That proves the mapping goes to the newly created list and not just to some id. It should also check in vw_credential that CredMustChange is 1 for type 4, the phone password, and 0 for type 3, the web password, which is what the test expects the sample backup to carry for the web credential.